The CSV load routine has a few small readability wrinkles. The dialog result is kept in a temporary variable that is used only once, the file path carries a stray verbatim-string prefix, and the loop step is written as an odd multiplication. Tidy these so the code reads plainly, with no change in what loading a file does.

Right now the handler stores the result of openFileDialog.ShowDialog() in dr_messagebox and then compares that variable against DialogResult.OK on the next statement. Nothing else reads it, so the name, which suggests a message box, only misleads. I'm comparing the ShowDialog() call directly in the if instead. The dialog still opens once, and Cancel still skips everything, so the selectors and both images are left untouched. The ReadAllLines call has an @ in front of openFileDialog.FileName. On an identifier, @ just marks it as a verbatim identifier and changes nothing, so I'm dropping it. The loop over the hex characters advances with j += 1 * 2, which is simply 2, so I'm writing it that way.

None of this changes behaviour. The under-32-lines and hex-digit validation and the uppercase conversion stay as they are. A regression check should confirm three things: a valid 32-line CSV still fills the L and R selectors, a short or malformed file is still refused, and cancelling the dialog changes nothing.